The public mission scorebar listens for the generic alert visibility event to show or hide itself. Any visibility alert meant for other HUD elements can therefore toggle the public mission bar by mistake. The bar should show or hide only in response to a signal that is specifically about the public mission being active.

At the moment `TUUIScorebarPublicMission` registers `PublicMissionToggle` for `GameAlertSetVisibility` in `Start` and passes `gameAlert.active` straight to `enabler.SetActive`. Because the listener is keyed on the event type, every dispatch of that generic visibility type reaches this bar, whatever its sender meant it for. The clean fix is to give the public-mission active flag its own dispatch type, a small class carrying only a bool `active`. The handler and its registration then switch to that type, and the body stays as it is. I would rather do this than add a discriminator field and filter inside the handler, because the dispatcher already routes by type.

The other two listeners, for display data and progress, stay unchanged. Whatever code currently fires `GameAlertSetVisibility` to drive this bar has to dispatch the new type instead, so those senders still need a look. A test should check two things. Dispatching the new event with `active` true or false toggles `enabler`. A generic visibility event no longer does.